Several test suites build a sample case folder and then zip it into a .wk case file on their own, each with its own copy of the steps. One of them also clears any existing file first; the others do not. Tests should instead share one consistent way to produce a ready case file, so the setups stop drifting apart.

In this data test, setup writes the sample case to a "case" folder under Root. It creates the directory for PmsWorkingFile, zips the folder straight into that path with ZipFile.CreateFromDirectory, and then copies the result into the oms files folder. The start tests and the logic tests do the same write-then-zip sequence, but the start tests delete any existing target first. CreateFromDirectory probably throws if the target already exists, so that difference matters when a path such as the configured caseFile parameter is reused.

I plan to add one helper beside SampleCase.Write. It writes the folder, deletes any existing case file, zips the folder and returns the path. Each caller then becomes a single call and can drop its System.IO.Compression import. This test still creates the parent directory itself, because the helper does not. The copy into oms/files/f1 should still get the same zipped bytes. A test should pin down that running setup twice against the same target still succeeds.